Negative amounts below one are not handled like positive ones. A value such as -0.5 keeps its leading zero and is then rejected, while 0.5 is accepted. A unit written before a number is also only recognised when digits or whitespace follow it, so a unit followed by a minus sign or a decimal separator is missed. Negative fractional values, with or without a leading unit, should be recognised and formatted the same way as positive ones.

For values whose absolute value is below one, the check requires the candidate string p to start with AnalyzationSettings.DecimalSeperator. A negative value starts with the negative sign, so it always fails. The leading-zero cleanup has a matching gap: it only trims zeros when returnString starts with "0". A negative string keeps its "0" after the sign and is never normalised into the sign-plus-separator form. I strip the negative sign before the separator check, guarding against a null or empty NegativeSign. In the cleanup, when the string starts with the sign followed by "0", I trim the zeros after the sign and put the sign back. This matches the existing positive path. The other option would be to teach the separator check to accept a sign followed by "0", but that would leave the two signs handled differently. An edge worth noting is "-0", which trims down to just the sign. The positive "0" case already trims to an empty string.

In the unit regex, the second alternative allows only whitespace or digits after a leading unit, so "EUR -,50" does not match. I widen that repetition to also accept any non-letter (\P{L}). This covers signs, separators and grouping characters while still rejecting trailing words. \P{L} already includes digits and whitespace, so those branches are redundant but harmless. Tests should cover a negative fraction with and without a leading unit, the positive fraction path staying as it is, and an empty NegativeSign.